The input current limit handler keeps register 1 in a variable called regVoltageBitField, even though the field it changes is the input current limit in bits 7..6. The bit-click handler also compares the shadow copy with a redundant cast. Misleading names and needless casts like these show up across the GUI and make the register logic harder to read and review. We want this cleaned up with no change in behaviour.

InputCurrentLimitComboBox_SelectedIndexChanged reads register 1 and compares bits 7..6 with the selected index. If they differ, it clears those bits with ~0x0c0, ORs in the new two-bit value shifted by 6, writes the result back and calls UpdateShadow(1). The logic is correct, but the local is named regVoltageBitField, which makes a reader think a voltage field is being edited. I am renaming it to regCurrentBitField throughout and leaving the masking, shifting and comparison exactly as they are, so the written byte stays the same for every index. The same kind of fix applies elsewhere: a ChipTempSel local that actually holds the charge current selection becomes ChargeCurrentSel, and the throwaway aliases of i2c_address and usb go away in favour of the fields.

In the bit-click handler, the explicit (long) cast on tag.shadow[e.reg] before the XOR with GetRegisterValue adds nothing. C# already promotes the shadow element when it is combined with the long that GetRegisterValue probably returns, so removing the cast leaves the XOR-and-mask result unchanged. The modified and normal colouring behaves as before. Matching redundant casts on shadow reads and ReadByte results in other files go too.

Since nothing should behave differently, a test should check that choosing each input-current index turns a known register value, for example 0x15 with index 3, into 0xD5. It should also check that clicking a bit twice sets it to modified and then back to normal.